The Oracle data-access code carries using directives for namespaces it does not need, such as Beldetor.Base.ConfigurationHandling, its ConfigurationManagement sub-namespace and Beldetor.Base.Strings. These should go so the project compiles cleanly against the current Base libraries. That matters because the new triangulation tests depend on that build.

This file imports Beldetor.Base.ConfigurationHandling, Beldetor.Base.ConfigurationHandling.ConfigurationManagement and Beldetor.Base.Strings, next to Beldetor.Base.Configuration and the DataAccess namespaces. A sibling data-access file has the same import block, and several other files in the project carry similar imports for Base and PGEO namespaces. If those namespaces are missing from the referenced assemblies, the directives alone break the build with an unresolved-namespace error. Even if they resolve, they are clutter that hides which dependencies the code really has. I could add references so the namespaces resolve, but as far as I can tell nothing in the file uses them, so removing the imports is the smaller fix.

A removed import can only hurt if some type name in the file was actually resolved through it. I still need to check that no identifier here came from ConfigurationHandling or Strings. The compiler will also flag it. Beldetor.Base.Configuration stays, so anything configuration-related that the file needs should still resolve through it. Runtime behaviour does not change. The check is that the data-access project builds and the triangulation test compiles and passes.